The vector swap helpers in Module1 call a container helper with an unclear three-letter name, `cwb`, so a reader can't tell what it does. The same file also has `DestroyParameterRange`, an empty method that does nothing. The swap code should name the helper by its purpose, matching the names used for related container and exception helpers elsewhere. The empty method should go, so the file is easier to read and maintain.

In this file, four places swap two double vectors. Each first checks that the operands differ, then calls `cwb` with both cast to `std._Container_base0*`, then exchanges the begin, end and capacity pointers. From the call sites, `cwb` probably swaps whatever container bookkeeping the two vectors carry before their storage pointers change hands. Its name says nothing about that. The related helpers are being renamed across the project (`ctt` to `ContainerOrphanAll`, `ctz` to `ExceptionDestroy`), so I'm calling this one `ContainerSwapAll` and updating all four call sites here. Other files that call `cwb` need the same rename. The definition also has to be renamed, or the build breaks. I'll search the whole project for any caller I might miss.

`DestroyParameterRange(std.dd*, TParameter*, TParameter*)` has an empty body, so I'm deleting it instead of renaming it. Before that, I still need to confirm that nothing calls it. Behaviour shouldn't change at all. A swap test should check that after swapping two vectors, each one holds the other's contents and capacity, and that swapping a vector with itself leaves it untouched. The `!=` check already skips the helper call in that case.